The microgame catalogue has no builders for two rhythm microgames, the spider drummer and the xylophone. Both are call-and-response games: the CPU plays a short left/right pattern, then the player copies it on the same beats. Because they can't be built, the test suite can't load them and can't check that copying the CPU's pattern wins. I want both games playable from the catalogue like the existing rhythm games such as Recruit, each showing a "COPY!" prompt. A player who hits left and then right at the player's turn should win without being forced into a fail.

The catalogue class already builds rhythm microgames with a shared pattern. Recruit is one example. A builder calls Host.Prefab with a setup lambda, sets the beat track through Rhythm(root, length, beats), adds sounds and the game component through the Build helpers, and hands the prefab to RhythmGame with a name, a prompt and the number 4. Nothing builds MG_SpiderDrums or MG_Xylophone, so those two components are never set up with the serialized fields they need.

The two games share their timing. The CPU is shown first, plays left and right, then the player is shown and answers left and right. So I'll put one static beat array with show, cpuleft, cpuright, show player, Left at 1.3 and Right at 1.6 into a single field, and both builders will pass it to Rhythm with a length of 2.5. Copying that array into each builder would let the timings drift apart. The tests depend on them matching, because they drum "Drum Left" at 1.3 and "Drum Right" at 1.6 in both games. I still need to check that the cpu and show beat names match the strings each component actually listens for. A mismatch there would fail silently.

Each game needs four performers: the player's left and right plus the CPU's left and right, with the CPU pair placed wider at x = ±3. I'll write a small factory for each. Leg creates an object with a renderer and an AnimatedScript whose _animations hold idle, ready and hit clips, each with one placeholder sprite. I'll build the SpriteAnimation values through Build.New, since the type is nested and its fields are serialized. Stick creates the visible stick with SwayScript and Squishy3D, a separate pivot that carries MG_Xylophone_Sticks, a hit-rotation target one unit lower, and the sound key. Both games register "left" and "right" sounds so those keys resolve. I should check that the animation clip names and the _hitRot and sound field names match what the components read. I don't expect the factories to live beyond this file, so they stay private.

The tests need to pin down the whole loop for each game. Start the game, play the microgame, drum left and right on the player beats, survive 5 seconds, and assert that RhythmNote.CantFail is false. That last check matters. It shows the game ran with real failure possible rather than in a cannot-fail fallback, so a wiring mistake in the prefab or a missed beat would show up as a failure.